In the traffic stream validation code, the tooltip formatting for the bus and tram flow-in and flow-out result fields (both PCU and vehicle variants) calls the TRANSYT presentation rules by the partial name "TRANSYT.Presentation…". Inside the App namespaces, that name can bind to the wrong namespace, which is probably why the build now fails or becomes ambiguous. The calls must always reach the top-level TRANSYT presentation rules, so these fields keep their formatted tooltips and the project compiles again. Display names and behaviour must not change.

Inside Namespace App.TrafficStreamValidation, eight checks cover BusFlowInPCU, BusFlowInVeh, BusFlowOutPCU, BusFlowOutVeh and the four matching Tram fields. Each one sets display.DisplayName through Translator.Translate with the bus or tram name. Each then passes display.Tooltip through TRANSYT.Presentation.FieldPresentationRulesTransyt.FormatTooltip(dataFile, …). The reference "TRANSYT" has no qualifier, so VB resolves it from the enclosing namespaces outward. If anything named TRANSYT becomes reachable nearer in that chain, such as a namespace under the root or under App, the name binds to it first. Then Presentation.FieldPresentationRulesTransyt cannot be found.

The same problem appears in the App.RouteCreation code. There, TRANSYT.DataFileNS.DataFileTransyt is used in two variable declarations, in CType casts, and in two New calls. Those references need the same fix, so I treat this as one fix across files, not a quirk of this file. Work on RouteCreator and the importer is going on in parallel: a new collection helper, and clearer names such as GetOrAddCollection and GetOrAddTrafficNode. That probably adds or exposes the conflicting name. I still need to confirm exactly which declaration is clashing.

I could rename the clashing namespace, but other code may depend on it, and renaming reaches much further than this problem. I could add a file-level Imports alias, but that gives one namespace a second name, and readers then have to track both. Writing Global.TRANSYT at each call site is explicit and local, and it matches what the RouteCreation code needs. The new RouteCreator helper file can keep "Imports TRANSYT.DataFileNS" unchanged, because VB resolves Imports names from the global namespace. So only qualified names in the body need the prefix.

The edge cases are mostly about completeness. In this file I am changing only the eight FormatTooltip calls. The Normal flow fields further down, and any other "TRANSYT." references in the file, still need a look. One missed reference would leave the build broken or, worse, bound to the wrong place. The DisplayName assignments use only Translator and String.Format, so they are untouched. The order of the checks and the arguments passed to FormatTooltip stay exactly as they are, so the output should be identical.

The first check is simply that the solution compiles with the conflicting name present. A behavioural test should also pin the result. For a data file with named bus and tram types, each of the eight flow fields should get DisplayName "<busname> Flow In/Out" or "<tramname> Flow In/Out". Its tooltip should equal what FieldPresentationRulesTransyt.FormatTooltip returns for that data file and raw tooltip. That confirms the call reaches the intended top-level rules and not some other type.